Two faults in the dynamic challenge code. When a fulfilled subject's sim is not instantiated, looking up its name crashes on a null sim. Separately, when several potential start subjects are tried, only the last one's feedback result counts. Any subject succeeding should count, as in the third-party branch.

In the name lookup, I walk the entries and, for a fulfilled one, call SimDescription.GetCreatedSim on the key and return createdSim.Name directly. GetCreatedSim can probably return null when the sim is not currently spawned, so this throws. I'd rather guard the null and keep looping, so a later fulfilled entry with a live sim can still supply the name. If none does, execution falls through to whatever the method already returns after the loop.

In the potential-start path, the loop assigns each candidate to challengeNode.NodeSubject and overwrites result with RunFeebackFunctionHelper each time. An earlier success is lost if the last candidate fails. The comment itself says the third-party branch ORs results, so I match that. I put the helper call first in the OR so it still runs for every subject and its side effects are kept, rather than being skipped once result is already true. A test should check that success on a non-last candidate yields true, and that a null created sim doesn't throw.